In Task_LadderNode, the loop that spawns the waiting dance people uses the generic locals gameObject and transform. These shadow the component's own gameObject and transform properties, which makes the loop misleading to read. The loop should use descriptive local names and keep exactly the same behaviour.

The loop runs waitPeopleCount times. Each time it instantiates a random prefab from peoplePrefabLoader.RandomDancePeoplePrefab(), takes a spawn point from peoplePositions.RandomGetInPosition(), copies that point's position and rotation onto the new object, and adds its DancePeople component to getInList. The trouble is the names. Inside a MonoBehaviour-derived class, gameObject and transform already mean the node's own object. A reader can easily take "gameObject.transform.position = transform.position" as touching the node itself, not the spawned person and the spawn point.

I'll rename the locals to person and getInPosition, which describe what each one holds. I'm doing a pure rename and not restructuring. Using this.gameObject to disambiguate would still leave two different meanings of the same name inside one method. Nothing outside the loop refers to these locals, so nothing else needs to change. The result should be identical: the same number of spawned people, placed at the same random positions, and the same entries in getInList.